The entries grid in this form (listEintraege) has no defined columns, so the list shows no headings or sensible widths. It should present clearly laid-out columns for Kasse, Datei and Datum, plus two narrow unlabeled ones, so users can read entries at a glance.

Right now listEintraege is a C1 FlexGrid with ColumnInfo set to an empty string. It uses OwnerDraw mode, so column count, captions and widths are probably being left to runtime code or library defaults, and the designer never shows a real layout. The sibling views that share this listEintraege grid need the same fix. Those show only Datei, Datum and two 25-wide columns. This form also needs a Kasse column, so its layout has one more column than theirs.

I'll set ColumnInfo in the designer code to the FlexGrid layout string. That is how the designer itself serializes columns, and it keeps the layout editable in the designer instead of building it in code. The columns are Kasse at 200, Datei at 350, Datum at 90 and two 25-wide unlabeled columns. I still need to check that any code indexing or owner-drawing columns by position matches this order, with Kasse first. Most likely the last two columns carry drawn icons or buttons. A test should confirm the grid comes up with these captions and widths in this order.